Two problems in the search results view model. Building a results page can read the shown results collection from a background thread, and that collection belongs to the UI thread. The result count message also puts the "+" on a filtered list only when the filtered count itself reaches the maximum. The "+" should mean that the full result list hit the limit.

The page-loading code takes a slice of CurrentResultViewModels with Skip((_currentPage - 1) * PageSize), Take(PageSize) and ToList. The additions to the UI collection after that are already queued on the dispatcher at Background priority. The slice read itself happens on whatever thread the async method resumes on, which is probably not always the UI thread. I'll wrap the slice in an awaited Application.Current.Dispatcher.InvokeAsync so the snapshot is taken on the UI thread. The rest of the loop keeps working on the copied list. Locking the collection instead would be a bigger change, and the code already marshals per item, so going through the dispatcher fits the existing pattern.

UpdateResultMessage compares CurrentResultViewModels.Count against MaximumResult to decide on the "+". When a filter narrows the master list, the shown count drops below the maximum, so the "+" disappears even though the search was truncated. The number and the singular/plural choice should still use the shown list. Only the "+" check should move to ResultViewModels.Count >= MaximumResult. I'll update the comment to match.

A test should pin down three cases. A full master list with a filtered view gives "N+ results". A master list below the maximum gives no plus. A count of exactly 1 gives "1 result".